Two controls on the demo form have misleading names. The large multiline box that shows each API call's status, elapsed time and JSON response is still called by the designer default, "textBox1". The editable box that holds the auto-play delay in milliseconds is named as if it were a label, though it is a TextBox. Anyone reading the click handlers or the UI tests has to guess what these controls are. They should have names that say what they hold and what kind of control they are. The form must look and behave exactly as it does now.

The form's InitializeComponent creates every control and sets its name. Two of them stand out. textBox1 is a multiline TextBox with vertical scroll bars at (300, 201), sized 580 by 493. MakeAPICall2 clears it, writes the HttpStatusCode and elapsed time into it, and each button handler then appends its indented JSON to it. lblThinkingTime is declared as a TextBox with default text "500". The auto-play loop passes its text through Convert.ToInt32 into Thread.Sleep. Neither name fits. One is the designer default. The other has a "lbl" prefix on something that is not a Label, which is odd next to label2 and the other real labels on the form.

What is needed is a plain rename to match the txt prefix the form already uses for txtRequest, txtPwd, txtId, txtURL and txtPlayerKey. textBox1 becomes txtResponse, since it pairs with txtRequest. lblThinkingTime becomes txtThinkingTime. The other option is to leave the fields alone and change only the Name strings, but that keeps the confusing identifiers in the handlers, so it isn't worth doing. Changing the control type to match the "lbl" prefix is wrong too, because the delay has to be editable.

In the designer file I rename the field declarations, the constructions in InitializeComponent, the comment headers, every property assignment, and the Controls.Add calls. I also update the Name strings to "txtResponse" and "txtThinkingTime". Location, Size, TabIndex, Multiline, ScrollBars and the "500" default keep their current values. The order of the Controls.Add calls stays the same, so z-order and layout do not change. If there is a resx with per-control entries keyed by name, it probably needs a look, though these two controls seem to have no resources.

The code-behind uses both fields directly. Every `textBox1.Text += json` in the offer, cancel, poll, move and game-styles paths must switch to txtResponse. So must the clear and status write in MakeAPICall2, and the Thread.Sleep read in the auto-play loop. The compiler catches any field reference I miss, since the old field will no longer exist.

The tests are the edge case. They find controls by string key, through form.Controls["textBox1"] in the Click helper and "lblThinkingTime" passed to Type, and the compiler cannot check those. Controls indexes by the control's Name property, not the field name. So the Name strings in the designer must change together with the test keys. Otherwise the lookup returns null and the test fails with a NullReferenceException rather than a clear message. I also need to search the rest of the project for any other string lookup or Find call with the old names.

The tests should pin down that the response box found under "txtResponse" still holds the status header followed by parseable JSON after a button click. They should also check that typing "0" into the box found under "txtThinkingTime" is what the auto-play loop reads, so a full auto-played game reaches COMPLETE. These two checks show that the new names are wired to the controls the handlers actually use.